The lives count of 5 is written out as a bare number in several places across the gameplay code and the lives display. If someone changes the number of lives, the game and the HUD can silently disagree. Separately, question generation ignores the configurable MIN_NUMBER and always starts from 1, so adjusting the lower bound in the inspector has no effect. Both should follow a single source of truth, so tuning difficulty is reliable.

Right now Gameplay sets lives to a hard-coded 5 in three places: the field initializer, the round restart path, and the reset method. LivesUIControl.SetLives separately assumes five slots. It compares against 5, seeds index with 5, sets index to 4 - i, and indexes livesTransforms with 4 - j. Nothing ties these together. Also, the question code draws both answer1 and answer2 with rnd.Next(1, MAX_NUMBER + 1), even though a public MIN_NUMBER field exists alongside MAX_NUMBER. The field is dead, and the comment describes a range starting at 1.

I'll make the lives count a constant on LivesUIControl, since that class owns the slot layout, and have Gameplay read it from there rather than keep its own copy. In SetLives, 4 becomes MAX_LIVES - 1, so the hide loop keeps indexing from the last slot downward. The constant only makes sense if it matches the number of livesTransforms actually assigned in the scene, which probably still needs a look. For the numbers, both draws and the retry inside the while loop use MIN_NUMBER as the lower bound. The comment gets updated, because the loop that keeps answer2 distinct from answer1 only ends if MAX_NUMBER is greater than MIN_NUMBER. With equal bounds it spins forever. I'm not adding a guard here, only documenting the requirement.

Tests should pin down that a fresh game and a restart both start with MAX_LIVES. SetLives at or above the maximum should reset the display, and lower counts should show exactly that many filled slots. Generated answers should always fall within MIN_NUMBER..MAX_NUMBER inclusive and never be equal.